Two problems in the material barcode and bucket data access code. Saving a new material barcode can fail, or store the wrong expiration date, when the machine's regional settings render dates in a form SQL Server does not read reliably. In integrated database mode, the bucket list for manual scales with buckets also shows rows from other corporations and machines. Both should behave correctly whatever the locale and whichever machine is running.

The barcode insert builds its SQL with AppendFormat, and ExpirationDate goes in as plain '{3}'. ExpirationDate is probably a DateTime, so it is written with the current culture's default ToString. On a Chinese or other non-invariant locale that can give slashes, AM/PM markers or a day-first order, which SQL Server may reject or read wrongly. I want a culture-independent literal. Adding the "s" format specifier gives the sortable yyyy-MM-ddTHH:mm:ss form, which SQL Server reads the same way regardless of language settings. It is the smallest fix inside the existing string-building style; moving to parameters would be cleaner but would mean changing the whole DB helper call. A test should insert a barcode under a non-invariant culture and check that the stored date is exact.

In the bucket query, when OnLineManualScaleType is 2 or higher and MSBucket is set, the first select is followed by a union all with t_BAS_Buckets filtered by BucketGroup 'MT'. In IntegratedDbMode the tables are shared across sites, and the first select probably already ends in a WHERE clause but does not restrict by Corp or MachineID. So I add " and Corp=... and MachineID=..." from Common.Mtd.BU_Code and MachineID right before the union, in integrated mode only. That placement relies on the preceding select ending in a WHERE, which I should confirm. The path without the union still needs a look to see whether it needs the same filter.